The CSV column parsing in LocalizationManager is hard to follow because the local names (line2, c, iterating) say nothing about what they hold. Rename them so the quote-aware splitting reads clearly, with no change in parsing behaviour.

The column lookup runs ReplaceCommas over the raw line, turning every comma outside double quotes into '~'. It then splits on '~' and returns the entry at index if there are enough columns. If there are not, it falls back to "FIND_FAILED" in debug mode or an empty string otherwise, and then strips quotes. The names hide this. "line2" is really the line with its separators replaced, "c" is the array of columns, and "iterating" in ReplaceCommas actually tracks whether the scan is inside a quoted section. I will rename these three to separatedLine, columns and insideQuotes. The toggle on '"' and the column-count check stay exactly as they are.

This is a pure rename inside two methods, so nothing else needs editing. The existing comments already say that a '~' inside a value breaks the split, and I am not touching that limitation here. A test should confirm that behaviour is unchanged. A quoted value with commas should come back as one column with its quotes removed. An index past the last column should return "FIND_FAILED" in debug mode and an empty string otherwise.